The map/tracking activity misbehaves over time. Every time it loads or refreshes location data it opens a new connection to the local database file and never closes it. Its location refresh timer also keeps firing after the activity has been destroyed. This wastes handles, can leave the database file busy, and lets callbacks reach a dead screen. Connections should be released when the work is done, and refreshes should stop with the activity. The comment about dropping tables twice on logout is also misleading and should be corrected.

At startup the activity opens a `SQLiteConnection` on cart1.db3 to create the `LocationModels` table. `GetLocationData` opens another connection on every refresh to read that table. Both are held in plain locals and never disposed, so each timer tick leaves one more connection open on the file. I'll declare both with `using var`. That ties each connection's lifetime to its method and closes it even if the query throws, which is simpler than adding explicit `Close` calls at every exit. I still need to confirm that the `Select` over `Conn.Table<LocationModels>()` is fully enumerated into `CurrentUserPosition` before `GetLocationData` returns. If it is enumerated lazily after the connection is disposed, it will fail. The same disposal pattern is being applied to connections in other activities.

`LocationUpdateTimer` is never stopped, so it keeps calling into the activity after it goes away. I'll override `OnDestroy`, call the base, then stop the timer. I should check that the timer is always created before `OnDestroy` can run, so it is never null there. In the logout handler, the comment claims a second `DropTable<LoginModels>` raises an SQLite error. As I understand sqlite-net, `DropTable` only drops the table if it exists, so the repeat does nothing, and the comment should say that. Tests should cover two things: the app stays on the home page after waiting through timer ticks, and the database file can still be opened and read for stored logins afterwards.